The plane-fitting and point-in-polygon helpers on CurvePolylineTools have short names that mean nothing, such as buv, buw, but and bup. Callers across the geometry and IFC conversion code, and the tests, cannot tell what each one does without opening it. The helpers should have descriptive names that say what they compute, with no change in behaviour, so the code reads clearly and stays easy to maintain.

Today CurvePolylineTools exposes buv(polyline, tolerance), which fits a plane to a polyline and returns an invalid plane when the points are not coplanar within tolerance. It also has buw, which takes an extra argument. The test passes -1 there, and a warped polygon then still gets a valid plane, which probably means the deviation check is relaxed. There is also but, which fits a plane to a Curve, and bup, which tests whether a point lies inside a polygon in a given plane. I am renaming them by what they do. buv and buw become overloads of PolylinePlane, because both produce a plane for a polyline and differ only by the extra argument. but becomes CurvePlane and bup becomes IsPointInside.

Every call site has to change together. That includes pointInPlanarPolygon, the profile and face code in the IFC layer, the tessellation paths that call through global::CurvePolylineTools, and a comment that names bup. The tests should keep their assertions as they are. The clockwise face still gives a normal with Z of -1 at height 1. The warped face fails the strict fit and passes the overload that takes -1. Running the tests unchanged confirms the rename leaves behaviour alone.